The recipe panel's "select all" toggles for food categories and themes, and the helpers that refresh their button text, still compare the user's recipe show type against the enum under the old Cook2Network namespace. The recipe show type enum now lives in the Cook2 namespace, and other town code (such as the shop item's unit type) is moving the same way. Until these references are updated the file no longer resolves the type. The wanted outcome is that the panel builds against the current namespace and keeps the same toggle and label behaviour for Normal and GurumeHunter.

Four methods in this panel class branch on Single.User.GetRecipeShowType(). Two are the click handlers that flip a static flag on RecipePanel: bFoodCategoryAll_Gonro or bFoodCategoryAll_Challenge for categories, and bThemeCategoryAll_Gonro or bThemeCategoryAll_Challenge for themes. They then copy that flag into view.categorySelectAll or view.themeSelectAll. The other two are SetCategoryButtonText and SetThemeButtonText, which only copy the matching flag into the view. Every one of those comparisons names the enum as Cook2Network.CRecipeShowType.

The cause is that CRecipeShowType is now in the Cook2 namespace, not Cook2Network. The same move is happening elsewhere: the shop item's GetItemType now returns Cook2.UnitType. Every qualified reference to the old location has to be rewritten, or the build fails.

I could add a using directive or an alias so the short name resolves. But the existing code spells out the namespace at each use, and the sibling change also writes Cook2.UnitType in full. So I keep that style and write Cook2.CRecipeShowType.Normal and Cook2.CRecipeShowType.GurumeHunter. The class sits in Cook2.Town, so the shorter CRecipeShowType would probably resolve through the parent namespace too. I still keep the full qualification for clarity and consistency, and because a same-named type in a nearer scope could otherwise win.

The branch structure stays as it is: Normal first, then GurumeHunter in an else-if. Any other show type, if the enum has one, should change neither the RecipePanel flags nor the view fields in these methods. Moving the enum should not change its members or their values, but I still need to check that Normal and GurumeHunter keep their names in the new location. I also need to check that GetRecipeShowType on the user object now returns the Cook2 type. If it still returned the old enum, the comparison would not compile or would compare mismatched types. Other files that name Cook2Network.CRecipeShowType need the same sweep.

A test, or a manual check in the town scene, should confirm behaviour is unchanged. With the show type set to Normal, a category toggle flips only bFoodCategoryAll_Gonro, and categorySelectAll ends up matching it. With GurumeHunter set, only the Challenge flags move. The theme toggle should behave the same way on its own flags. SetCategoryButtonText and SetThemeButtonText should reflect the stored flags without flipping them. A successful build with no remaining references to the old namespace is the main check.